The radar scripts that drive the AI players hold a lot of throwaway locals that only copy a transform position and are then read once: temp, temp1, temp2, lastfootballposition, and a second Vector3 named attractedto that differs from the attractedTo field only in case. The same kick-target computation carries a different local name in every script. This makes the per-player logic harder to read and compare across players. The aim is to tidy these scripts so they read the same and are easier to maintain, with no change at all to gameplay behaviour.

Right now, in several places, this script reads a transform position into a local and then reads that local just once. MoveCube.cube.transform.position goes into lastfootballposition only so its y can be compared with -2.0f. player1.transform.position goes into temp, temp1 or temp2, and those are then given to radar1.transform.position. In the kick branches and in sendtoplayer8, the target player's position goes into temp. Then a new Vector3 named attractedto is built from temp.x - 0.4f and the y and z of that same transform. The worst of these is attractedto. It sits right next to the attractedTo field and differs only in case, so a misread could easily send the ball toward the wrong thing.

The fix is simply to drop these pass-through locals and read the transform directly at the point of use. Each one is assigned once and read once, with nothing in between that could change the value it holds. In the kick branches, temp and the later reads all come from randomlyselectedplayer.transform.position in back-to-back statements, so reading x straight from the transform gives the same vector. In the movement branches, radar1 is set from player1.transform.position right after that position is assigned, so reading it again gives the value that was just written. The ball-height check reads the cube's position where the local was read, so -2.0f is compared against the same y.

I'll keep one named local, the kick target, and rename it to kicktarget. A name for the destination still helps when reading the MoveTowards call, and I want it spelled the same way in every radar script. The other scripts call it pos, target3 or vec, and I'm renaming those to kicktarget as well. I'm also renaming Distancebetweenplayerandboundarysphere to distance. It is used in the if and else-if conditions of the same block, so a local is still worth having to avoid computing Vector3.Distance twice. I just don't need the long name. I could have pulled the repeated "move toward attractedTo, sync radar, flip walk material" block into a helper, but that changes structure more than a tidy-up should, so I'm leaving it for later.

Edge cases are few because these are pure rewrites of expressions. One point needs a look: Vector3 is a value type, so a local copy would only behave differently if the position were changed between the copy and its use. In every case here the copy is used right away, so nothing changes. The -2.0f equality check is still an exact float comparison, and the 0.4f x offset is untouched.

The same clean-up applies to the sibling radar scripts. radar4, radar5 and radar9 get the same kicktarget rename and the same inline ball-height check. radar4 and radar9 also drop their listCount and lastindex locals in the loop that clears Nextplayers, starting the loop at Nextplayers.Count - 1 directly. Any other radar scripts with the same pattern should get the same treatment so they all match, and I still need to check which ones those are.

For testing, this should change no behaviour at all. A play-mode check should confirm that the ball moves toward the selected teammate offset by -0.4 on x, at footballkickspeed per frame. It should also confirm that radar1 tracks player1 exactly after each MoveTowards step, and that parking the cube at y = -2 still sets leaved true and entered false. If there are snapshot or replay tests of player positions over a fixed number of frames, they should give the same results before and after.